The MTF focus test on the DSP tab of the engineering screen has to show the image zoomed in while the operator judges focus. After the operator gives a verdict, whether Pass or Fail, the display should zoom back out and the form should end up in its normal window state. Without that, later work happens at the wrong zoom.

Clicking btnDisplayMTF runs a "Measure Focus" prompt. The operator answers PASS or FAIL, and a Pass or Fail popup follows. I want the display zoomed in only for as long as that verdict is pending, then restored. I will check this through cmd.getDisplaySettings(True).ZoomX2, which should be false once the dialog closes. The form's WindowState should also be Normal again. The restore has to happen on both answers, so a test needs to run the flow twice, once answering PASS and once FAIL, and check that the prompt title was "Measure Focus" both times.

The zoom change probably marks the settings as needing a save, using the SaveSettingsPending.State flag. That state can leak between tests. So I reset it to False in the test class constructor, and the new test clears it again at the end so the engineering harness does not trip on a pending save. I should still look at how the harness treats a pending save when the form closes.